In the data layer, several names are left over from copied code and no longer describe what they hold. The sample-type conversion helpers take a parameter called `unit`. The table-conversion routine keeps the SampleType and Status column ordinals in `unitNoOrdinal` and `valOrdinal`. One catch clause names its exception `eOrd` where the clause next to it uses `ex`. Similar leftovers exist in sibling classes. These names mislead anyone reading or debugging the code. They should describe what they actually carry, and behaviour must not change at all.

`SmplTypeToString(int unit)` and `SmplTypeToInt(string unit)` map between Status codes and display texts. The comments say the two mappings must stay exact inverses because settings store the ints and the UI shows the strings. Nothing about units is involved, so `unit` is probably a copy from a unit-conversion helper. I'll rename them to `smplType` and `smplTypeName`, which also makes the int-versus-string difference clear. In the table routine, `unitNoOrdinal` is the index of the "SampleType" column and `valOrdinal` is the index of "Status". From `startRow` on, each row's non-null Status is cast to short, converted to a string and written into SampleType. `smplTypeOrdinal` and `statusOrdinal` say that directly.

The sibling handler before the SystemException catch already uses `ex`, and the two catch blocks are separate scopes. Reusing `ex` in the SystemException catch therefore compiles and reads consistently. I'm keeping the loop variable `val` because it really is just the raw cell value. I could also have rewritten the loop or tidied the odd `(int)(short)val` unboxing. I won't: that cast throws InvalidCastException for non-short columns, as the comment notes, and changing it would alter behaviour. That doesn't belong in a rename.

The method names stay unchanged, so callers such as `SmplTypePropList` are unaffected. The parameter names do change, and C# callers using named arguments would break, so I need to search for `unit:` at call sites. In the same pass I'll fix the related leftovers in the other classes: `smplStyleNames`, `prodIDs`, `qltyIDs`, `analysNo`, `elerrow`, the "Constractors" and "eMember Data" region labels, and the local that was called `iGetData`. No test should change. The existing round-trip tests, if any exist, should keep passing: SmplTypeToInt(SmplTypeToString(x)) == x for known codes, null for unknown codes, and -1 for unknown text.